Integer properties in this file that do not exist yet are inserted through the Access External LAN stored procedure, even though they belong under a service-dependant-property parent. New rows should be created by the service-dependant-property procedure so they are stored where the rest of that configuration lives.

At two places in this file there is an insert path that runs when no row yet exists under the given parent and name. Both call Sp_InsertAccessExternalLanIntegerProperty with propDescr, value, dbId and an out id. Both then set StoredProcedureExecuted on the context and never call SubmitChanges. The bug is that the Access External LAN procedure is the wrong target for these properties. It was probably carried over from a sibling handler. I am switching both calls to Sp_InsertServiceDependantPropertyIntegerProperty and keeping the arguments and the flag as they are. I also need to check that the new procedure takes the same parameters in the same order.

The string and bool handlers in the related file have the same misrouting, so they move to the matching ServiceDependantProperty string and bool procedures. The bool one still passes Convert.ToSByte(value). A test should insert a new integer property for a service-dependant-property parent and confirm the row lands in the correct table under dbId. It should also confirm that an existing row still takes the update path and does not hit the procedure.